Several calculation programs built on the shared library each carry their own copies of the same small helpers: loading a table that may be missing, starting an output table with only its header, looking up rows by key columns, reporting a progress step, logging a warning, and ending the run, including releasing the table lock. The copies have drifted apart. For example, some key lookups keep only one row per key. I want this behaviour to live once in the shared class, so every program loads, writes, indexes and finishes the same way, and a fix applies everywhere.

Right now, of these helpers, the shared class offers only a strict table loader and a run-ending routine. The loader throws when prg.cfg has no row for the table or the file is missing. The ending routine takes the error as a string. Each program does the rest itself. It catches the exception and copies `ex.Message` into `chyba`, sets `paramlock = "N"` before calling `ukoncitVypocet`, and keeps private helpers such as `nacistVolitelne`, `novaTabulka`, `rejstrik` and `krok`. The indexes in one program are `Dictionary(Of String, Integer)`, so a key holds one row. Its calls like `rejstrik(objjevdat, 1)` probably mean something other than a list of column numbers, and that is easy to misread.

The need is plain duplication, plus quiet differences between the copies. I'd rather extend the shared class than make each program's helpers match by hand. For optional tables I add a flag to the existing loader, not a second loader. When the table is not required and its path is empty or its file does not exist, it returns `New Object(-1, -1)`. Loops up to `UBound(pole, 2)` then simply do not run. A required table keeps the current checks and messages. `radaqm` shows why the flag should take an expression: whether it is required depends on `paramqvscas`.

Writing gets a counterpart to the loader. It takes the same `soubor` array and throws when the path is empty or when `ClassIO.zapsatSoubor` returns -1. Passing Nothing turns into an empty `Object(0, -1)`, so the header alone is written. That replaces `novaTabulka`. For indexes, `klic` joins values, each followed by "|". `rejstrik` maps each key to every row with that key, in table order, and takes the key columns explicitly, so call sites become `rejstrik(objjevdat, 0, 1)`. `radky` returns an empty list for an unknown key and `radek` returns the first row or -1. Callers that want one row stay simple, and duplicates are no longer lost.

`krok` returns False without logging when the step is not chosen or `ukoncit` is already set. Otherwise it passes the text to `zpracProgress` and returns `Not ukoncit`. `ukoncit` is ByRef because a stop request during the progress update should probably count too. `upozorneni` logs "! upozornění: " plus the text, leaves the progress bar alone, and sets `varovani`, so the run ends with soubormsg.

`ukoncitVypocet` takes the Exception (or Nothing) and `paramlock` by reference, and sets it to "N" itself. No program can then forget to release the lock, whether it ends with an error or not. The callers change to `Dim chyba As Exception = Nothing` with `Catch chyba`, and they pass `paramlock`. They also drop their local helpers and import `DLLTOOLS.ClassPrg` where they call the helpers unqualified. Other programs that use the old `ukoncitVypocet` signature still need a look, because their calls will no longer compile.

A test should check these cases:
- A missing optional table gives a (-1, -1) array.
- A missing required table still throws the existing messages.
- Writing Nothing produces a header-only file.
- Appending adds to the file instead of replacing it.
- `rejstrik` keeps repeated keys in row order.
- `radek` returns -1 and `radky` returns an empty list for an unknown key.
- `klic("a", "b")` is "a|b|".
- `krok` writes nothing when the step is not chosen.
- `ukoncitVypocet` sets `paramlock` to "N" on success, on error and on a user stop.
- On a user stop, the error is "Výpočet byl ukončen na žádost uživatele."